When an admin presses the PvP key on another player's island, the game throws because the select island window doesn't exist there. Also, after the state's windows are cleared, toggling the cursor still shows or hides the crosshair. Pressing PvP should do nothing there, and cleared states should stop reacting.

GoPvp reads selectIslandWindow_.Visible without checking for null. Its doc comment says it assumes both selectIslandWindow_ and pvpInstancesManager_ exist, and that only holds when a PVPInstancesManager is registered. On another player's island the window is probably never created, so the admin PvP button throws a null reference. I check for null inside the existing condition. The admin button and a click on a common-island object then both do nothing when the window is missing, and I update the comment to say so. Putting a guard at each call site would duplicate the check and could miss one.

Clear unsubscribes the inventory and menu handlers from hudWindow_. It leaves HandleHomeClick attached to HomeButtonClicked and OnCursorVisibleChanged attached to cursorManager_.VisibleChanged. After a clear, a cursor visibility change still reaches the old state and toggles the crosshair. I unsubscribe both. The test starts on OtherPlayerIsland as an admin, presses P, and expects no errors and no visible select island window. It then clears the windows and checks that later cursor changes leave the crosshair active.